The byte-conversion helper that the network client relies on now expects callers to say where in a buffer a struct starts when reading, and to pass a flag when turning a struct into bytes. The client's packet code still uses the old calls, so it no longer builds against the helper. Please bring the client in line: headers, errors, server broadcasts and chat messages should still be read from the start of the receive buffer, and the login, chat and server-list requests should still go out exactly as packets as before.

Right now every read in Client goes through ByteConvert.BytesToStruct with just a type and the shared buffer: AnalysisPacket pulls the PacketHead, Failed reads S_Error into Access.error, the server-message branch reads S_ServerMessage, and OnChatMsg reads CS_UserChat into Access.playerChat. Each of those structs is or starts with a PacketHead, so all of them are read from the start of buffer. The sends build a PacketHead or a CS_UserChat and hand ByteConvert.StructToBytes only the type and the value.

The helper's signatures now take more: BytesToStruct wants a starting offset and StructToBytes wants a boolean. For the reads the answer is simple, since every one of them currently reads from the start of buffer, so I pass 0 and nothing about what lands in Access.error, the chat list or the server-message queue changes. I don't want to start slicing buffer or copying it to shift the start elsewhere; an explicit 0 keeps the behaviour identical.

The boolean is the part to get right. GameData already pairs this up: it passes false when it writes the encrypted UserData save file, which is plain data with no packet header. Everything Client sends is a real network packet beginning with PacketHead, so all three sends here — the login-style request with main 1 and sub 1, the chat message, and the main-240 server-list request — get true. My reading is that the flag probably controls packet-specific handling such as filling in the header's length, which is why the save file opts out, but I still need to check that against ByteConvert itself before relying on it. Whatever it does, picking false for a send would risk a malformed packet, and AnalysisPacket rejects any packet whose length is under 8 or larger than the buffer.

Other callers of BytesToStruct and StructToBytes elsewhere in the project have already had the same treatment, GameData's load and save among them; anything else still on the old signatures still needs a look. A test should pin down that the bytes a PacketHead and a CS_UserChat turn into, with the flag set, still carry the expected command values and a sensible length, and that reading them back from offset 0 gives the same fields.